The OTxxx sensor plugin no longer builds against the current shared sensor-plugin and visuals libraries. The condition-monitoring groups, output and data-acquisition groups, right-pane groups and switch-point component all fail to compile against the newer APIs for group buttons, dialog sizes, group titles and some parameter states. The plugin needs to compile again while behaving exactly as before, so that users still see the same titles, buttons and "Reset min./max." confirmation dialogs.

In the voltage condition-monitoring group, the "Reset min./max." button is wired straight to ResetVoltageResettableData. That method is synchronous. It builds a DialogViewModel with DialogSize.S and YesAndNo, shows it through _windowManager.ShowSelfClosingDialog, and treats a null result as "no". DeviceGroupButtonViewModel now probably expects a delegate that returns a Task, and DialogSize.S seems to be gone, with Small as its replacement.

I could make the reset handler async, but nothing in it awaits anything. So I wrap the existing call in a lambda that runs it and returns Task.CompletedTask, and I fully qualify System.Threading.Tasks so the file needs no new using. The temperature group and the switch-counter button get the same wrapper. Unlike with an async handler, any exception from the handler is thrown synchronously inside the lambda instead of coming back as a faulted task. The dialog size becomes DialogSize.Small. The group-title references probably no longer resolve unambiguously, so I add an alias, GroupTitles = Ralrarex.Common.SensorPlugin.TitleTemplates.GroupTitles, here and in the other group files. In the right-pane groups I shorten the DisplayName expressions to use that alias.

Elsewhere, Ssc4SourceSelectionParameter.States.Ssc1Ssc2 becomes Both, and the auto-reset toggle now receives explicit On/Off states. A test should pin down three things: clicking the button opens the Small Yes/No dialog, a No or null result sends no reset, and Yes resets the resettable voltage pair.